In this user control, pressing the hardware Back key or tapping the search button can fire its action twice. Back navigates back two screens, and a search tap runs the click more than once. Each press or tap should trigger its action exactly once, on release.

The key handler checks only args.KeyCode. Android delivers a KeyEvent for both Down and Up, so the Keycode.Back branch calls _activity.OnBack(null) once per phase and navigates back twice. The _buttonSearch.Touch handler has the same flaw. It calls button.PerformClick() for every MotionEvent: down, any moves, and up. One tap can therefore click several times. I will gate Back on KeyEventActions.Up and the touch forward on MotionEventActions.Up. Acting on release matches how Android treats a normal click.

I could switch to the Click event instead, but Touch is probably used here on purpose, so I will keep the existing wiring and only filter it. The enter-key branch above, which hides the keyboard, has the same Down/Up pattern. Hiding twice does no harm, so I will leave it alone. I have not checked whether args.Handled is set elsewhere in the handler. A test should show that one Back press calls OnBack once and one tap calls PerformClick once.